On MainForm9, three buttons do nothing when clicked. NextButton should open the detail window for the selected entry. btnStat should recalculate the statistics and export the similarity report. CloseButton should run the startup checks. The handler methods already exist but nothing routes the buttons' Click events to them. Clicking each button should run its intended handler.

In MainForm9, ChooseEntry, RecalculateStatistics and RunStartupChecks all have the standard (sender, e) event signature, but none of them declares anything it handles. Unless something wires them up with AddHandler, the buttons raise Click and nothing listens. The same gap appears across the project: other forms have handlers without a Handles clause (OnConfirmClick in the other MainForm9 part, BuildReport, ExportButton_Click, HandleRunClick) that are getting one. I'll follow that pattern and add Handles NextButton.Click, btnStat.Click and CloseButton.Click rather than introduce AddHandler calls in the constructor or Load.

This only compiles if those controls are declared WithEvents in the designer partial, so that still needs a look. I also need to check for an existing AddHandler for the same events. Otherwise the handler would fire twice, which for RecalculateStatistics means running ComputeCovariance and the export twice. A test should click each button and confirm that the matching routine runs exactly once.